The group selection dialog only lets users edit existing user groups; they cannot create a new group or delete one. Users need to add a group, which starts empty with a fresh address and is configured in the usual group editor. They also need to delete the selected group. Either action should mark the project as unsaved and refresh the sorted list right away.

GRP_SEL currently builds its list by reading Funzioni.ProjMan.user_groups directly. It copies the groups into USER_GRP_LIST so that sorting doesn't reorder the project's collection. The only mutation path is the edit handler, which calls update_user_group_proj and then populate_list_view. Other code in this change is moving from direct field access to getters, for example get_plant_list and get_project_info. So I'll read groups through get_user_groups() and add matching ProjMan calls for creating and removing groups, instead of editing the list from the form.

For a new group, I take an address from get_new_user_group_address into fakebus. I must call clear_members before opening GRP_CFG, because that dialog reads the member list even when it is empty. The group is added only on DialogResult.OK, and only then do I call update_save_button. The list is rebuilt either way, as the edit path already does. Delete relies on the button being enabled only while a group is selected, so meGRP is valid. I should check that this enabling logic really holds before trusting it. The handlers aren't tied with Handles, so they probably need wiring to the buttons elsewhere. Tests should cover three cases: cancel adds nothing, OK adds a sorted entry with a unique address, and delete removes exactly the selected group.